The session log still contains junk when a terminal program sends OSC sequences (such as window-title updates) that end with ESC backslash rather than BEL. Those sequences should be stripped like the BEL-terminated ones, so the log holds only readable text.

Right now AnsiEscapeRegex handles an OSC string as ESC ] followed by any non-BEL characters and then a BEL. When the terminator is the string terminator ESC \, there is no BEL to match. The pattern then either fails or keeps consuming past the ESC until it finds a later BEL somewhere else in the buffer. The first case leaves the raw sequence in the log. The second can wipe out real text that falls between two OSC sequences.

The fix is to stop the OSC body at either BEL or ESC, and then accept either BEL or ESC \ as the end. Excluding ESC from the body matters: without it, one OSC could still run into the next sequence. If an OSC's ESC is followed by something other than a backslash, that OSC simply doesn't match. The CSI and charset alternatives stay as they are, and the split-across-flushes limitation still applies, but I also need to update the doc comment to say that OSC strings can end in BEL or ESC \. Tests should cover an ST-terminated title, a BEL-terminated one, and two OSC sequences with text between them to confirm the text survives.